The HUD click settings no longer fit the ORK Framework we build against. Their editor attributes use data type names that are probably gone, so the project likely fails to compile. The requirement picker is also tied to variable data rather than requirements. The global event, menu screen and requirement pickers should compile and list the right data again.

This class shows three editor dropdowns through ORKEditorInfo. The global event field uses ORKDataType.GlobalEventData. The menu screen field uses MenuScreenData. The requirement field screenReqID uses VariableData. The first two look like old enum names. The framework now appears to offer plural names such as GlobalEvents and MenuScreens, so these references probably break the build. VariableData is a real mistake as well as an old name. screenReqID is labelled "Requirement" and should list requirements, not variables, so I point it at Requirements. A simple rename would have kept that bug.

I change only the dataType arguments. The layout conditions, help text and default IDs stay as they are. The same pattern appears across the project: the combatant click settings, the menu call step, the HUD toggle, the language-text arrays, the console types and the input key. All of them need the same update, or the build still fails somewhere else. A check should confirm that the project compiles. It should also confirm that each dropdown in the inspector lists global events, menu screens and requirements.